In the boss view, the two async load callbacks for the red dragon and its background name their second parameter `arg2`, which says nothing about what it holds. Both should use a clearer name so the code is easier to read and maintain, with behavior unchanged.

The view starts two asynchronous loads through AssetManager.Instance.LoadAsync, one for "Prefab/Monster/red_dragon" and one for "Prefabs/Others/RedDragonBg". Each callback takes the loaded object and a second argument named `arg2`, a placeholder name that hides what the loader passes back. Neither callback body uses it; each duplicates `obj` under `_rootMonster` and resets the local rotation. I want the name to say what the value is, so I'm calling it `ret`, which probably reflects a result or return value from the loader. I should check that against the LoadAsync signature in AssetManager before settling on it.

This is a pure rename inside two lambdas. The parameter is local and unused in both bodies, so nothing else in the file or project needs to change. I'm not touching the path strings or the load logic. That includes the mismatch between "Prefab/" and "Prefabs/", which deserves its own look. No new test is needed. Compiling and confirming that both the dragon and its background still appear under the monster root is enough.